The code that sizes and sorts the multi-column grid drop-down in our combo box is hard to read. The column-width total starts from a bare 4 with a comment that doesn't explain it, while the header height already uses the shared borders width. The click handler keeps a row index in a variable named like a column. The sort-arrow and header-margin locals have unclear "Spotty" names. There is also a throwaway Rectangle allocation and some leftover extra parentheses. I want this tidied so the intent is obvious, with no change to what users see.

This code sizes the drop-down grid of a ComboBoxExt1 whose list control is a GridListControl. The column-width pass adds up the widths of the visible columns into neededColWidth, and that total starts at a literal 4. The comment only says this gives "a few pixels beyond" the sum. The header-height pass already starts from gridList.Grid.DefaultRowHeight + bordersWidth. So the extra horizontal space is meant to cover the grid's borders, and it should use the same named value instead of a second number nobody can trace. I plan to start neededColWidth at bordersWidth and reword the comment to say that. Before I do, I need to check what bordersWidth holds. If it is 4, nothing on screen changes. If it is not, the drop-down width shifts a little, and I'd want to know that on purpose rather than by accident.

The mouse-down handler that cancels clicks off the data rows stores the result of GridListControl.IndexFromPoint in nCol. The comment right below it describes that value as a row index, with -1 for the header or the empty space under the rows. The name says the opposite of what the value is. I'll rename it to nRow. The -1 check stays exactly as it is, so behaviour is the same.

In GetHeaderCellHeight the reserve for the sort arrow is called sortColumnSpottyMarginCharacter. It is 12 pixels taken off actualClientSize.Width when the style's Tag is a ListSortDirection. The comment already calls it the sort-arrow width, so sortArrowWidth says the same thing in the name. The 2-pixel spacing used when estimating iTotalCellLength becomes headerLineMargin. It is unclear what "Spotty" ever meant, and it adds nothing. The values, the size.Width comparison and the actualClientSize.Width > 0 guard all stay the same.

A few smaller fixes go with these. In the sort click handler, a Rectangle is created with new and then overwritten straight away by ViewLayout.RangeInfoToRectangle. I'll declare rct at that assignment instead. It is a value type, so this is only noise, not a real cost. GetHeaderColumnWidth has needless parentheses around gridList.Grid. In the header-height loop, style1 becomes style. That loop has its own scope, and this matches the name used everywhere else for a GridStyleInfo. I considered a bigger refactor, such as pulling the magic numbers into class-level constants. But 12 and 2 are each used in only one place, and a local with a clear name says enough. The task here is clarity without changing behaviour.

The edge cases are the places where behaviour could change without anyone noticing. One is the starting value of neededColWidth, if bordersWidth is not 4. Another is the scoping of rct: it must still be used only inside the same block that invalidates and then updates the grid. The renames are all local to their methods, so no outside caller is affected. A quick search should confirm no other method in the file uses these names in a way that would now collide.

A test should fix the computed drop-down width for a known set of columns. It should check that the total equals the sum of the visible column widths plus bordersWidth. It should check that a click resolving to index -1 cancels the drop-down selection, while a click on a data row does not. It should also check that header height still grows when a sorted column's caption wraps within the 12-pixel-reduced width.